The program cannot be started in a configuration mode, and callers that say "Realtime" for the logging mode have no matching name in CommandMode. Both are needed: a distinct Configure mode, and "Realtime" accepted as another name for logging.

CommandMode starts at None = 0, so a default value means no mode. Several spellings share a value: everything at 3 (LOGGING_LOADER, MonitoringLogging, MonitoringDashBoardGennectX) is the logging mode. Export, Command, printer and APPEND_FORWARD follow at 4 through 7 as separate modes. A Realtime caller has nowhere to map, and there is no member for configuring. I'm adding Realtime as one more alias at 3 rather than a new value, because it is the same mode under another name and any switch over the enum keeps handling it. Configure goes at 8, the next free value, so no existing number moves. That matters if these values are stored or passed as integers.

Aliases have a catch: Enum.ToString and Enum.Parse round-trips can return any of the names for 3. Code that compares names instead of values probably needs a check. Anything that parses command-line strings or switches over CommandMode needs a Configure branch. Otherwise it may fall into a default case, which I still need to look at. Tests should pin Realtime == 3 == LOGGING_LOADER, Configure == 8, the existing values unchanged, and Enum.Parse("Realtime") yielding the logging mode. I also update the summary comment to list Configure among the distinct modes.